The import settings form (IEFileSet) forgets the user's choices. When I pick CSV instead of the default XLS and point the FPS file location at a folder, closing and reopening the form should bring those choices back. It should not reset to the defaults, because re-picking them each time is tedious.

The form opens with optXLS checked, and that default is what I want on a first run. What seems to be missing is that the chosen file type and the FPS folder are written back to user settings when the form closes. The keys to check are HSDRTI/Import/DefFileType and HSDRTI/FileLocs/FPS. I still need to look at the form's close handling and at DefFPS to confirm where that save should happen. Saving on close, rather than on every radio button change, keeps the form consistent with how other settings are probably handled. It also means cancelled edits behave predictably.

The test opens a fresh RTIPRO1 setup and shows the form. It asserts that the XLS default holds, switches to optCSV, and sets the FPS folder to a subfolder FPSIn under the data path. Then it closes the form. After the Using block it checks that DefFileType is "CSV" and that the FPS location is the full path joined with a backslash. That pins down both the stored value format and the path form.